Two handlers in the SelsaVan form code each catch FormatException and OverflowException in separate blocks that do the same thing: show the message and return. This duplication is noise and invites the two branches drifting apart. Consolidate each pair so both exceptions share one handler while behaving exactly as now.

Right now, in two places, a try block that ends by calling GetLoadEncoderConfigValue when index is 2 is followed by two catch clauses. One is for FormatException and one is for OverflowException, and their bodies are identical: MessageBox.Show(ex.Message) and then return. Those are the kind of errors that parsing user input typically throws. Writing the body twice means any future tweak, such as a different message box title or logging, has to be made twice, and it is easy to miss one.

I'll replace each pair with a single catch on Exception that has a when filter checking ex is FormatException || ex is OverflowException. Catching plain Exception without a filter would also swallow unrelated errors, so I avoid that. The filter keeps the caught set exactly the same, and anything else still propagates as before. The body stays the same too, so the message text and the early return do not change. Because this is pure refactoring, the check is that bad-format and overflowing input still each show the exception message and abort, while other exceptions are not caught here.